The fallback that shows a "W" letter in the avatar area when the logo can't be loaded, or loading it throws, stores that text control in a variable named `avatarImg`. The name suggests an image and misleads readers. It should be renamed so the code says what it holds, with no change in behaviour.

In both fallback paths, the else branch and the catch block, the code builds a `Label` that shows "W" in bold Segoe UI with white text centred. Each path then adds it to `avatarPanel`. The local is called `avatarImg` in both places even though it is a label. Someone scanning the method could assume an image control is being created there. I'm renaming it to `avatarLabel` in both spots. I'm leaving the duplicated construction as it is; pulling it into a helper would be a bigger change than a naming cleanup needs.

The two variables sit in separate scopes, so giving them the same new name won't clash. The rename is purely local. Nothing outside these blocks refers to them, and the label's properties and the `Controls.Add` calls stay the same. No test should see a difference. At most, a check that the fallback still puts a "W" label into `avatarPanel` when loading the logo fails would confirm this.